When recording settings are edited and saved, only part of what was entered reaches the gateway. Every recording field is filled in, but only the event subset is applied. All recording fields should take effect, so what an administrator saves is what the gateway actually uses.

Today the controller sets every recording field on gwSettings and stores the object in session under "GATEWAYSETTINGS". It then calls ApplyGatewaySettings(SettingGroup.Event), and its own comment admits that only the Event group gets applied. The read-back check afterwards compares against what ApplyGatewaySettings left in session, so the missing fields can slip through quietly. The fix is to apply SettingGroup.Recording, which carries all the recording fields.

I am also dropping Event from the setting-group enum instead of leaving it next to Recording. Keeping it would invite the same mistake again, and removing it turns any other caller into a compile error I have to deal with. Those other references still need a look. Event is the last implicitly numbered member in that declaration, and the alias after it names its target explicitly, so no other member's value changes. If group values are ever persisted as numbers, though, stored Event values would no longer map to anything, and I need to check for that. A test should edit every recording field, apply the settings, and assert that each value read back from session matches.